The private field in Combo that tracks the current position in m_ComboRatio is named m_id. That name suggests an identifier, not an index into the ratio table, so readers misread what Reset, Set and Ratio are doing. Rename it so the name says what it holds, without changing any behaviour.

Combo keeps a private int, m_id, which Reset and the failure branch of Set put back to zero. A good hit in Set raises it by one and clamps it at m_ComboRatio.Length - 1. The Ratio getter uses it to read m_ComboRatio. So it is purely a cursor into the ratio array. The name m_id suggests some kind of identity, and that hides how it is used. I rename it to m_ratioIndex to match its job and to sit beside m_ComboRatio.

I rename rather than add a comment, because the name shows up in every place it is used. The field is private, so nothing outside the class can depend on it, and no other file needs to change. Behaviour must stay exactly the same. The clamp, the reset on failure, and ComboChange firing only on a rise in level all stay as they are. A test can check that Ratio moves up through m_ComboRatio, holds at the last entry, and drops back to the first entry after Set(false).